When a touch on the right half of the screen is held while the character walks off a ledge, the stone character's double jump gets armed without a new tap. Only a fresh press on the jump side should arm the double jump, the same rule that applies while jumping. Otherwise holding the button leads to unintended double jumps.

In StoneController, the touch loop sets canAlwaysDoubleJump = true when either of two conditions holds for a right-half touch. The first condition covers a normal jump and already requires TouchPhase.Began. The second covers the case where the character is airborne, not jumping or double jumping, and verticalSpeed is not below -12. It has no phase check at all, so a touch that is stationary or moving arms the double jump as soon as the character drops off a ledge. I add the same Began requirement to that second condition. I leave the speed threshold and its negation as they are, because only the press semantics are wrong.

The other character controllers have the same branch, though the platformer and lightning-dash ones test verticalSpeed below -12 without the negation. The platformer, lightning-dash and camo controllers are getting the same Began check, and any other controllers with this loop probably still need to be checked. A test should hold a right-half touch while stepping off a ledge and confirm canAlwaysDoubleJump stays false. A new tap in the same state should still set it to true.